The clash tagging drawing code in ClashEditor has accumulated noise. A redundant cast is applied to the viewport geometry before it goes to the caption helper. Several drawing calls store their boolean results in locals such as ifTurn and iftrue that nothing ever reads. These produce compiler and analyzer warnings and make readers wonder whether a return value was meant to be checked. I want the drawing paths cleaned up so the code says only what it does, builds with fewer warnings, and draws exactly as it does today: same colours, same transforms, same text.

In the viewport draw path, vd.Geometry is cast to Geometry before it is handed to DrawCaption. The nearby comment already notes that ViewportGeometry derives from Geometry, so the implicit conversion reaches the same shared overload and the cast adds nothing. In the world draw caption code, ifTurn is declared false and then overwritten by the result of wd.Geometry.Text, but nothing reads it. The method returns true regardless, and the catch handles failures. Two other spots assign the results of geometry.WorldLine and geometry.Text to a local named iftrue, and neither value is used before the transforms are popped.

The fix is to drop the cast and the dead locals and call the drawing methods as plain statements. I could instead make the return values meaningful, for example by returning false when Text or WorldLine reports failure. That would change the contract of these methods and the way callers see a tag draw. This is a cleanup that should not change behaviour, so I'll leave the return values ignored as they are now.

Call order and arguments stay exactly as they are. That covers:
- the colour set from FontColor,
- PushPositionTransform with the 200,200 screen offset in one overload and 0,0 in the other,
- the balancing pops in reverse order.

Because Text and WorldLine are still called, their side effects on the geometry stack are unchanged. The same pattern of redundant CustomizationElement and Window casts and unused results shows up in the menu, palette and ribbon code, and those get the same treatment. One dead local, isvisible, survives there for now. A test would ideally confirm that tags still draw in both world and viewport paths with identical appearance. Realistically this is checked by a clean build and a visual pass in AutoCAD.